The UI test for the variable-dates window sets the "Basis" cell by writing the raw value 1 into the grid. A user never does that: they pick a base such as "Liefertermin" from the cell's dropdown list. The test should take that same path, so that the picker itself gets exercised.

Right now the test appends a row in gTermine and then calls SetFocusedRowCellValue three times: one for Bezeichnung, one for Basis with the number 1, and one for PlusMinusTage. Writing 1 straight into Basis skips the list that opens when a user clicks that cell. So the test never checks that the list appears, that it contains "Liefertermin", or that choosing an entry writes the right value back. It also silently depends on 1 meaning the delivery date.

I want the Basis step to copy the user. I'll use the existing Zellklick helper on gvTermine's Basis column. The popup should then be the last form in Application.OpenForms, and I'll take its single ListBox and set SelectedItem to "Liefertermin". That list probably commits on click, so I'll invoke the protected Control.OnClick through reflection. I'll keep direct writes for the plain-text and number cells, since they have no picker worth testing. The Single call should fail loudly if the popup is missing or holds more than one list. The link check that follows then shows whether the chosen base really ended up in the row.